The test helper that answers modal dialogs can only click buttons, so it can't drive dialogs where a choice has to be made, such as dlgNew's page type and "Remember my choice", or the preference check boxes. If a dialog's steps don't match, it also hangs the test run forever. Tests should be able to tick and pick options, and a mismatched dialog should fail the test instead of blocking it.

Answer starts a 200 ms timer. On each tick it takes the topmost open form and, if that form isn't frmMain, looks up the control named by the next step. If the control is an IButtonControl, it clicks it. A step starting with "=" sets the control's text instead. A check box or radio button is found by Find, but nothing happens to it apart from advancing the step index. So steps like "Blank page" or "Remember my choice" do nothing. I'll toggle a found CheckBox and set a found RadioButton to Checked = True. Toggling instead of forcing Checked = True lets a test flip a preference either way, as "Start with a blank page" in the preferences dialog needs. That means the dialogs must reload their state every time they open, and the dlgNew and frmPrefrences changes appear to handle that.

For hangs, I'll count ticks. Once the count is past 50, which is about 10 seconds at 200 ms, I'll close the top form if it is Modal, so the action returns and the assertions fail. A test should check that a wrong step name ends in a failure rather than a stall.